The xUnit test methods in the game's test suite carry numbered prefixes such as Job27_, Job08_ and Job21_ in front of otherwise descriptive names. The numbers mean nothing to a reader, and they clutter test output. Some numbers are even shared by two different tests. I want every test named only by the behaviour it checks, for example BootLoadsTheMainMenu, across the chapter, menu, level, world and moving test classes. Failures should then read cleanly, and nobody has to keep a numbering scheme going.

Each [Fact] in ChapterTests is named with a JobNN_ prefix followed by a sentence-style description: Job27_HudStartsPausesResumesRetriesLeavesAndEnds, Job28_CoinsJarsAndRoofsCountOnceIntoTheHud, and so on up to Job32_AjanLoadsTheNextSceneWhenItReachesGheysar. The descriptive part already says what the test pins down. The prefix only adds an ordering that the test runner ignores anyway. Across the sibling classes the numbering has drifted. Job08_ and Job21_ each label two different tests, so the scheme is not even a reliable index. The one number missing from LevelTests' run of Job11_ to Job20_, Job13, turns up in MovingTests.

I could renumber to fix the duplicates, but that keeps a bookkeeping burden that grows every time a test is inserted. Dropping the prefix entirely is simpler and loses nothing. The rest of each name stays as it is, so intent is unchanged. The test bodies, the helpers such as Level, Hud and Get<T>, and the setup stay untouched. This is purely a rename of method identifiers.

The same treatment has to land in MenuTests, LevelTests, WorldTests and MovingTests at the same time, so the suite is consistent. I need to check that stripping the prefix creates no collisions within a class. The two Job08_ tests become ChapterMenuShowsTheChaptersAChaptersLevelsAndGoesBack and BackPressedMidZoomReturnsTheChapterToItsStartSize. The two Job21_ tests become EnemiesTakeHitsDieAndPayOrKillThePlayer and RunTriggersBringHiddenEnemiesOutOnce. Both pairs stay distinct. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. No new test is needed. The existing tests should simply still be discovered and pass under their new names.